The DimensionLine class no longer matches the current geometry naming. It still builds its segments with the old segment-kind names for straight lines and circular arcs, so the project probably fails to compile, and the class reads inconsistently next to the other entities. Dimension lines should build against the current names. Linear and angular dimensions must measure, hit-test and draw exactly as they do now.

Today DimensionLine creates a Segment in four places. GetSegment_DimensionLine and GetSegment_MeasuringDistance build a straight segment with SegmentType.Line. The angular drawing branch builds a SegmentType.Arc centred on (xStart, yStart). If TotalAngle is not 360 and is 180 or more, it rebuilds the arc with P1 and P2 swapped so the shorter way round is used. If TotalAngle is exactly 360, ParrayF_Ellipse stays all zero and no arc is drawn. The other entities are moving to SegmentType.Straight and SegmentType.CircleArc: Control uses CircleArc for its rotation sweep, Label uses Straight for its diagonal, and ReinforcementRectangle uses both. So DimensionLine has to use the same names. I could keep the old names as aliases on the enum instead, but two names for one value would make Select Case branches and any comparisons harder to follow. A plain rename at the call sites is cleaner.

This is meant to change nothing at runtime. The swap condition, the 360 guard and the use of ArcCenter should all keep working the same under CircleArc. Control also now passes TextPlacement.OverDimLine and TextRotation.AlignWithDimLine to this class, so the enum declarations and internal references here still need a look. The other files add CSng casts, which suggests stricter typing, so the drawing calls in this class should be checked for implicit Double-to-Single conversions too. A test should check three things. The two straight segments keep their endpoints. An angular dimension of 180° or more still draws the short arc with the same centre and radius. A full 360° sweep still draws nothing.